When moving a booking to another room, the transfer form already shows a room as taken if it has a booking over the stay's dates. Accepting the move to that room still goes through, though, and double-books it. The move to an occupied room should be refused with an error message, and the booking should stay in its current room.

Right now vistaButton_AcceptTransferRezervare_Click refuses a move only when no room is picked, the booking is cancelled, or check-out is done. After that it goes on to the room-type and rate-plan handling. The room buttons in flowLayoutPanel_LocatieDetalii already carry a Rezervare, and its ID is not -1 only when that room holds a booking overlapping this stay. So the overlap is already known when the accept handler runs; it is just never checked. I'll add a guard after the check-out test: if btnCameraTransfer.Rezervare.ID != -1, show "Camera aleasa este ocupata in perioada rezervarii!" and return. Reusing the button's state avoids a second database query. I'll also update the summary comment to list the new refusal.

The existing test, which only asserted the button showed booking 2, should go further and be renamed to say so. It selects room 102 through btnRezervareTransfer_Click, then accepts. It should assert that the occupied message was shown and that camere_rezervari row 1 still has cod_camera 101.